The auto-complete popup in the DAX editor has three problems. First, typing a quoted table name such as 'prod or 'Product Info'[ offers nothing, because the filter compares the quote characters literally against items like "Product Info[Size]". Second, when no item matches the typed text, an empty list box still pops up. Third, the list shows only the display text, so the user cannot see what the highlighted item is (its kind, data type or description). The wanted behaviour: quoted names match, the popup stays hidden when nothing matches, and the selected item's details appear beside the list, follow the selection, and close with it.

Right now `Show` sorts the items by `Priority` and then `OrderText`, filters them, places the list box under the caret and makes it visible, whatever the filter leaves behind. `FilterItem` compares the filter against `DisplayText` and `OrderText` with an ordinal, case-ignoring `StartsWith`, or with `IndexOf` in Contains mode. It treats a single quote like any other character. A user who types 'prod therefore gets nothing against "Product Info". DAX lets table names be quoted and leaves quoting optional for simple names, so the quote tells us nothing about which item the user wants.

For the filter, I want to strip single quotes from both sides before comparing. I could try to strip only a leading quote, or a quote around the table part before the bracket, but partial typing makes that fragile. The user may have typed 'Product Info'[ or only 'prod, and items may appear quoted or unquoted. Removing every quote from the filter and from each candidate text handles all of these cases alike. Column names inside brackets could in principle contain an apostrophe, so quote-stripping might make such a column match slightly more loosely. That is an acceptable cost for a suggestion filter. The null guard on the texts stays, and I move it into the projection so that both branches work on clean strings.

For the empty popup, `Show` should check after `FilterItems` whether the list box has any items. If it has none, it calls `Hide` and returns before positioning anything. `Hide` already clears `visible` and hides the list box, so the state stays consistent. I probably also need to check whether `FilterItems` called on its own, while the user keeps typing, can empty a visible list. That path is outside this change, so I only note it.

For the details, a plain `Label` added to the editor's controls next to the list box is simplest. A tooltip or a separate form would fight with the focus hand-back, which sends focus from the list box to the editor. I join `TooltipTitle`, `AdditionalDisplayText` and `TooltipDescription` with newlines and skip the empty ones. I size the label with `TextRenderer.MeasureText`, using word wrap at a 320-pixel width plus some padding. I place it to the right of the list, unless that would run past the editor's client width, in which case it goes on the left, clamped at zero. I give it Info colours so it reads as a tooltip.

The label must update on `SelectedIndexChanged` and at the end of `Show`. It is only visible when the popup is visible and the text is non-empty. `Hide` has to hide it too, or it would linger after Escape. Calling `BringToFront` keeps it above the editor's other children.

Tests should pin down several things. Typing 'prod, 'Product Info'[ and 'Sales'[ in a filter argument must offer the matching table and columns. Typing an unmatched "zzz" must leave the popup not shown at all, not just empty. The details for Sales[ must read "Column\nDecimal", change to "Column\nDateTime" after pressing Down, and disappear after Escape. The test editor needs a way to read the visible non-calltip label and to tell whether the popup is shown.